When the system has been up long enough for Environment.TickCount to wrap (about 24.9 days), sending a frame can hang in the wait for the minimum transmit gap, or skip that wait. The gap before each transmission should hold at any uptime, because other parts of the application wait on the same timer.

Before sending, the code spins on DoEvents while Environment.TickCount < nextAllowedTx. nextAllowedTx is a long, probably set elsewhere as TickCount plus a delay. So near the wrap the sum can go past int.MaxValue, which TickCount never reaches, and the loop never ends. After the wrap TickCount is negative, so a deadline stored before the wrap makes the loop wait about 49.7 days. I will compare the int-cast difference (int)(TickCount - nextAllowedTx) against zero, the same form the event-retrieval check and WaitTimeout use. The cast keeps the low 32 bits, so the field can stay a long and the code that sets it needs no change.

One edge case needs care. nextAllowedTx now defaults to 0. If TickCount is negative at the first send, the new comparison sees 0 as far in the future and would stall. So I will start the field at Environment.TickCount, and the first frame goes out at once. A test should set deadlines just before and just after the wrap and check that the wait ends on time. It should also check that the first send after long uptime does not block.